The updater wrongly concludes it cannot write to a folder, or it tests the wrong location. Its writability check strips the last path component from the folder it is given, so it checks and creates the parent directory instead. When admin rights are missing, the fallback temp folder in the user's documents may not exist, so unzipping there fails. Update files should go to the intended folder, and the fallback should work.

Today the folder write test calls Path.GetDirectoryName(folderPath) for the existence check, for CreateDirectory, and for the temporary t.tmp file. Callers pass a folder path, not a file path, so the test probes the parent. If the parent is writable and the target is not, the result is wrong. If the target doesn't exist, it never gets created. The fix is to use folderPath directly everywhere in that method. Another check in a different file writes rt.txt the same way and needs the same fix. I'll still look at how callers build folderPath, probably with or without a trailing separator, because the "\\t.tmp" concatenation could produce a doubled backslash. That doubled separator should be harmless on Windows.

The fallback tmpDir under SpecialFolder.Personal is only assigned, never created, so I'll create it right away. While I'm here, the HEAD check reads response.StatusCode after response.Close(). I'll capture the code before closing. A test should confirm three things: a writable non-existent folder gets created and reports true, a read-only folder reports false even when its parent is writable, and the fallback directory exists after selection.